Pressing a key in the drill-down or details grid fails when the table grid it depends on (dgv_DDAll or dgv_ADAll) has no current cell. The handler reads that grid's current row on every key press. In that state a key press should simply do nothing instead of failing.

The KeyDown handler for the drill-down grid builds its query from the current row of dgv_DDAll. It takes the server, database and table from `dgv_DDAll.CurrentCell.RowIndex`. It does this on every key, not only on Delete, so any key pressed while dgv_DDAll has no current cell dereferences null. The details grid, dgv_ADetails, probably has the same dependence on dgv_ADAll in its own handler, and that still needs a look. I want to return early when the current cell is null. I could move the lookup so it only runs on Delete, but other keys may rely on those values too. A guard is the smaller and safer change, and the existing comment already says the lookup runs on every key.

The test clears CurrentCell on both table grids. It then sends a key to dgv_ADetails and to dgv_DrillDown through the existing `Key` helper and `Forms.ClickAnswering`. It asserts that each press produces no answers at all, which pins down both "no exception" and "no side effect".